In the axis-settings code that smooths jittery HID readings, the field holding the per-axis tolerance is called "m_tmp" and is commented only as "Temporary value". Someone reading the X, Y and Z update handlers cannot tell what that value means without working it out from the arithmetic. The field should have a name and comment that say it is the dead band around the current axis position. The filtering behaviour must stay exactly the same: this is a readability cleanup only.

Right now each axis branch in the value-changed handler computes m_tmp as the current position times m_jitterValue. It only moves the pointer when the new reading falls below position minus m_tmp or above position plus m_tmp. X and Y use m_axisBox.X and m_axisBox.Y, and Z uses m_axisBar.Value. The comment above the X branch already explains that this is a dead band scaling with position, with its 1000/990/1010 example. But the field itself is declared as a generic "Temporary value", so the explanation and the name don't match.

I'll rename the field to m_deadBand and replace its comment with one that says it is the dead band around the current axis position. Then I'll update all three axis branches consistently. I'm keeping it as a field rather than making it a local in each branch. That would arguably be cleaner, since nothing outside these computations appears to read it, but the goal here is a pure rename, and I haven't checked the rest of the file for other uses. Keeping the field avoids any chance of changing state that might be read elsewhere. The comparisons stay identical: strict greater-than and less-than, so readings exactly at the band edge still don't move the pointer, and at position 0 the band is 0.

Before doing this I still need to search the whole file for any other reference to m_tmp, because a missed one would break the build. No other code file is affected. A test, if one is written, should show that behaviour is unchanged. A reading inside the band leaves the axis value unchanged, a reading past either edge updates it, and this holds for all three axes.